Converting a presentation crashes when a motion path has zero total length, for example a path whose points all coincide. The conversion should not fail on such a degenerate path. It should simply produce no timed segments for it and continue with the rest of the file.

Both passes over the path work out each segment's timing as totalDuration * dist / length. Here length is the control-polygon length summed over the whole path, and dist is the distance covered by the current segment. When every point coincides, length comes out as 0. The division then throws in the first pass, and again in the curve pass, which measures against the same total. Integer division by zero is fatal, so a single odd shape takes down the whole conversion.

I'll guard both divisions the same way. When length is 0, duration becomes 0. The existing behaviour for a segment whose share rounds to 0 already covers this: nothing is inserted, and lastX and lastY still advance. I prefer that to an early return from the routine, because it leaves the surrounding bookkeeping as it is. Both sites need the guard, since the curve pass divides by the same length. A test should feed a path with identical points and expect no exception and no inserted animations. It should also confirm that a normal path, such as the 300-of-400 example, still gives 45 and 15.